Deleting a voice-filter profile has no lasting effect. The profile remains in the saved ignored-voices profiles and stays in the preset dropdown. Deleting a profile should remove it from the saved settings and from the dropdown's choices, and leave the selection on "Default".

The delete handler sets presetComboBox.SelectedIndex to 0 before it calls settings.ignoredVoicesProfiles.Remove(selectedProfile). The existing comment explains what goes wrong. Switching to "Default" runs ShowSelectedProfile, which resets selectedProfile to null, so the later Remove gets null and removes nothing. The profile stays in settings. The handler also detaches selectedItem and drops it from speakerChoices, but it never removes selectedItem from presetComboBox.Items, so the deleted entry probably still shows in the dropdown.

The fix is to reorder. I remove the profile from settings first, while selectedProfile still points at it, and then switch to index 0. I prefer this to capturing selectedProfile in a local, because the ordering itself carries the intent. I will rewrite the comment to say why the order matters. After the switch I also remove selectedItem from presetComboBox.Items. Doing that last means "Default" is already selected, so the removed entry is never the current selection. A test should delete a profile and check three things: it is gone from ignoredVoicesProfiles, it is gone from the combo items, and index 0 is selected.